Some scene objects come up wrong because the scene facts table is missing entries for them. The online opt-in toggles, on the online step of character creation and on the player profile screen, do nothing when flipped, because nothing connects them to their screens' handlers. Several bio panels also stay hidden: the candidate bio on the hot seat and salon screens, and the bios in the CharacterMatch, CharacterTesting, DatabaseCheckerScene and DatabaseTesting test scenes. No code ever reveals these panels. The toggles should reach their screens' handlers, and these bios should be visible from the start.

SceneFacts is a table keyed by "Component.field" strings. Each entry supplies what a field needs but the scene does not say itself: child names through Names, counts given as plain integers, placements through Place, references through Is, and method hookups through Calls. Right now CreateScreenOnline.toggle.onChange and PlayerProfileScreen.onlineToggle.onChange have no entries, so the toggles probably end up with empty onChange events. The bio fields have no entries either, so they keep their default hidden state. Nothing else switches them on, so they never appear.

The fix belongs in this table. Calls with method "OnToggleChanged" and "OnOnlineToggleChanged" follow the existing pattern for a wired event. I still need to check that both screens define methods with exactly those names, with a signature a toggle's value-changed event can call. For the bios I can use the Shown marker, which the table already has, rather than adding a SetActive call in each screen. Many of these are test scenes I would prefer not to edit, and for the hot seat and salon candidate bios the table is the one place all of these decisions are already recorded. I will group the new entries with related keys: the toggles next to the other creation-screen entries, the candidate bios next to the SalonScreen entries, and the test-scene bios under the test scenes comment. Each group gets a short comment explaining why it is there.

Edge cases: if any of these bios is supposed to appear only after some event, forcing it visible would be wrong. I believe nothing shows them today, but that needs confirming. The key strings have to match the real field paths exactly, or the entries will be ignored without any error. A test should build each affected scene and check that the bio objects start active and that each toggle's onChange has one listener pointing at the named method.